The prompt and picker helpers in the view-model dialog service do not wait for the user. The first prompt returns before the dialog closes, so its result is stale. The second always returns true, even on Cancel, and never passes back the text entered. `Choose` returns as soon as the picker page opens, so callers always get null. Each call should block or await until the user answers, return what they typed or picked, and report Cancel as a cancel, so view models can act on real input.

The first prompt method starts `InvokeOnMainThreadAsync` with the `DisplayPromptAsync` call and does not wait for it, so `return result` runs before the callback assigns it. The second method awaits inside `Task.Run(...).Wait()`, but it calls `Shell.Current.DisplayPromptAsync` on a thread-pool thread instead of the main thread. It also never copies `status` into the `result` out value and always returns true. `Choose` awaits only the main-thread block that pushes the `ChoicePickerPage` modal. That block finishes once the push is done, so `result` is still null when the method returns, and the `response` and `cancel` callbacks set it too late.

For the synchronous methods I keep their signatures and wrap the main-thread call in `Task.Run(...).Wait()`, so the dispatch leaves the calling thread before I block on it. In the second method I pass back the dialog's own string through the `result` out value. `DisplayPromptAsync` returns null on Cancel, so `result` becomes `status ?? string.Empty` and the return value is `status != null`. In `Choose` I add a `TaskCompletionSource<object>` that both callbacks complete after popping the modal, and I await it after the push. I use `TrySetResult` so a second callback cannot throw. One caveat needs a look: if these blocking methods are ever called from the UI thread, `Wait()` will block the thread the dispatch needs. Callers are probably on background threads, but I should check. The hardware back button on the modal may also skip both callbacks, which would leave `Choose` waiting forever.

Tests should cover four cases. The first prompt returns the typed text. The second returns false with an empty string on Cancel. It returns true with the entry on Ok. `Choose` returns the picked item, or null on cancel, only after the modal closes.